The host has no scene for Hot Hurdles, so a lobby that picks that game cannot load it. Hot Hurdles needs an open square floor with no walls, so that players who walk or get knocked off the edge fall and are out.

The scene helpers I have only build an arena. That means a ground with a box wall on each side, such as "Wall West" at -size.x / 2 - 0.5, all of them children of the ground. Hot Hurdles depends on falling off the edge, so walls would keep everyone on the floor. I need a bare floor. I'm adding a separate helper instead of giving the arena builder a no-walls switch, because the arena takes a ground object and attaches walls to it, and a plain slab is simpler as its own thing.

The helper takes the position of the top surface and the full size. It centres the BoxCollider half a height lower, so the walkable top sits exactly at the point I pass in. That lets the scene put spawns just above y = 0 without doing the offset math itself. The helper returns a root GameObject with no parent.

This also needs a HotHurdles scene builder, registration of that scene, and PlayerDieEvent logging in the test event log. The tests should check that a seat dropped below the floor goes down and stays down, and that scores match how long each seat stayed up.